The "unlock next map" popup shows the wrong prompt text and reward amount. The map icon is correct, but the text and money belong to a different map, so players are told and credited the wrong reward. The popup should show the prompt and money for the map being unlocked.

Right now the popup reads the "mapSelect" pref and adds one to get m_Select, the map being unlocked. It uses that for the sprite name "map_" + m_Select, which is correct. It then reads prompt and Money at m_Select - 1, so selecting map 3 shows map_4 but pulls index 3. The prompt and Money tables are probably laid out so that entry 0 belongs to map_2. The first map never needs unlocking, so it would have no entry. That makes every lookup one slot ahead. I'll keep m_Select as it is, since the sprite name depends on it, and read the arrays at m_Select - 2. I'll also fix the comment so it says index 2. Changing m_Select itself would break the sprite.

The parsed Next_Money value feeds PlayerInfo, so the amount credited changes with the displayed text. The edges need a look. If "mapSelect" can be 0 when this popup opens, the index becomes -1 and throws. The last map must also still be in range. A test should cover this: selecting map 3 should show map_4 together with prompt[2] and Money[2], and the credited amount should match the displayed one.